The image-assignment loop in the Minigame's round setup carries two local variables that only repeat existing values, one for the loop index and one for the swap flag. They make a dense nested ternary harder to follow. Please simplify the loop so it reads clearly, with no change to which sprite each image gets or how the buttons behave.

Right now the loop over Images copies `i` into `newIndex` and `soughtIsFirst` into `needSwap` on every pass. Neither is ever reassigned. Each is read twice: `needSwap` in the nested ternary that picks between `randomSoughtSprite` and `randomSprite`, and `newIndex` in the sprite assignment and in the `GetComponent<Button>()` call. So the aliases add names without adding meaning. They also make a reader wonder whether a swap or remap was meant to happen somewhere. I'll drop both and use `i` and `soughtIsFirst` directly.

I considered splitting the nested ternary into if/else, but that is a bigger edit than needed. Keeping the ternary makes it easy to check that the logic is unchanged. The sprite chosen for each index, the `interactable` reset, and the listener reset stay the same. A test should fix the assignment: for both values of `soughtIsFirst`, only the image at `randomlySelectedIndex` gets the sprite that differs from all the others.